When an ink choice raises or lowers a character's affinity, the progress bar shows nothing. The affinity icon lights up, but the player can't see whose affinity changed or in which direction. The bar should put a plus or minus marker, named for that character, at the point where the story moves on.

In Mgr_InkVariables, the branch that handles affinity keys already works out a delta. It logs the change through PrettyPrint and writes the new value into InkVariableDictionary. Nothing outside this class hears about the change, so the progress bar has nothing to react to. I want to raise a notification right after the dictionary write, passing the character name and the delta. The bar can subscribe and decide when to drop the marker, probably at the next advance. Having the bar poll variables or parse tags would copy logic this branch already owns. The keys look like "reedPoints", so stripping "Points" gives the name the marker shows. I'll guard on a nonzero delta so an unchanged value places no marker, and use a null-conditional invoke so nothing breaks when no one is listening.

The progress bar and marker still need a look to confirm they subscribe to AffinityChange and choose plus or minus from the sign. The test should build the bar with a marker prefab, pick the choice that raises Reed's affinity, advance once, and assert exactly one marker. That marker should read "reed", with plus active and minus inactive.